Nothing in the delivery order tests shows that a customer's opinion marks on a closed order are kept correctly. An operator can reopen a closed delivery, mark food as good and the courier as bad, then save and close. The saved order should then hold exactly those marks with the right per-category and overall averages. A category left unrated should have no average rather than zero.

The tests already cover saving a new order and reopening one to change its amount. The opinion path is not covered. That path runs from opening a closed delivery in the edit tab, through setting marks on the edit record, to the averages stored on the reloaded order. I want one UI-level test in the same OnSta style. It saves a new order with SaveNewOrder, closes it with BackOfficeServer.Instance.ForceCloseDeliveries, and opens it through DeliveryOrderTabManager. It takes the DeliveryOrderEditControl from TabManager and asserts that EditDelivery.CanAddCustomerOpinion is true. Only then does it touch marks.

The test should pin down a few things. There are three OpinionMarks, one per survey type. A positive mark on DELIVERY_FOOD and a negative one on COURIER leave two stored marks. AvgFoodMark is 1 and AvgCourierMark is 0. AvgOperatorMark stays null because the operator was never rated; a null there is the key edge case, and a zero would be wrong. AvgMark is 0.5, so the overall average counts only the rated items. Saving goes through Click on buttonSaveAndClose, wrapped in Answering returning DialogResult.OK in case a confirmation dialog appears. I reload from DeliveryOrderRepository so the assertions check persisted state, not the in-memory record. No production code needs to change for this.